The TextTable lookup class is missing some access forms that calling code expects. Text cannot be fetched by key through square-bracket indexing, and there is no GetOneString method. Callers written that way fail to compile. Both forms should return the same text as GetText for the given key.

TextTable is a flat facade. Every accessor it has, including GetDescText, GetFormat, LookupText, FindText and a couple of unclearly named ones, just forwards to GetText(key). Other code probably asks for text through an indexer and through GetOneString. Neither exists today, so those call sites break. The fix follows the existing pattern: add a GetOneString forwarder and a read-only string indexer, both delegating to GetText. Routing them through GetText keeps one code path, so missing keys and fallback behaviour stay consistent. I leave the indexer without a setter, because nothing in the class writes text by key.

While I'm here, I'm moving the existing Translate forwarder up next to the new members. This only tidies the file; Translate's signature and behaviour stay as they are. A test should confirm that table[key], GetOneString(key) and Translate(key) all return exactly what GetText(key) returns, including for a key that is not present.